The student search query does not pass the sports/co-curricular file type program code through to the stored procedure. Because of this, searches cannot be filtered by that program, even where the caller already supplies a value. Results should honour that program code when one is given.

This method builds its parameter set through renvivikSqlParams.AddParamItem for class campus, boarder type, the left and stopped flags, surname, preferred name and so on. The method already receives aIncludeStudentsLeftFlag and probably now also a sports/co-curricular program code argument, but nothing forwards it. So the database side never sees it and cannot narrow the results. The fix is to add one more AddParamItem call named @SportsCoCurricularFileTypeProgramCode that passes aSportsCoCurricularFileTypeProgramCode. It goes beside the other filter parameters, and I keep the existing ones untouched.

Some things still need a look. The stored procedure has to declare a parameter with exactly that name, or the call will fail. The method signature and its callers have to supply the argument, perhaps with a null or empty default so current searches behave as before. A test should check two cases. When the code is set, only the matching students come back. When it is empty or null, results match the present behaviour.